The CCM integration no longer builds against the regenerated CCM service contract. The fault detail type the service sends has a new name, so the handler that turns CCM faults into our own errors no longer compiles. Plain catch blocks here and across the core project no longer mean the framework exception type. We want the integration to build again and to keep behaving as before. Every failure must still be caught, and CCM faults with known error codes, such as "101", must still map to our errors instead of passing through raw.

Almost every public operation in this class has the same shape. It calls the CCM client, then catches every exception, hands it to ProcessException, and does a bare rethrow. The one exception is the site validation method, which catches everything and stores e.Message in results.ErrorSummery. ProcessException checks whether the exact runtime type of the exception is FaultException<AiaFaultV1>. If it is, it reads Detail.errorcode, and for codes like "101" it throws a wrapped system exception in place of the original. Anything else falls through, and the caller rethrows it unchanged.

The regenerated service reference declares the fault detail as DorvivioFaultV1 in the ServiceReferences namespace. It has errorcode and message data members in the same namespace as the other contract types. AiaFaultV1 no longer exists, so the typeof check and the cast both fail to compile. The fix is to point both at the new type. Both have to change together, and the exact-type comparison has to stay. If the check kept matching a type the client never throws, every CCM fault would silently bypass the error-code mapping and reach callers as a raw FaultException. Keeping the check and the cast on the same type keeps Detail.errorcode reachable the same way.

The second problem is the bare name Exception. A type called Exception is probably now visible through the imported namespaces, most likely pulled in with the regenerated reference code. Unqualified catch clauses across DalsaTix.Core then become ambiguous or bind to the wrong type. I could try to alias or drop a using directive, but the same name shows up in many unrelated namespaces: job evaluation, capture, import/export, processes, the Zenderex cast and Azure storage. Writing System.Exception at each site is explicit, doesn't depend on which usings a file has, and leaves the semantics as they were. Each handler still catches everything, the rethrows stay bare so stack traces survive, and the Zenderex cast still reads Message from the framework type. I'll change all of them, not just this file.

In the same place I'll drop the ServiceReferences. prefix from the projects, templates and letterbooks deserialization calls. The loop already uses projectsProject unqualified, and the fault type will be unqualified too, so the file probably already imports that namespace. Using bare names keeps the references consistent. I still need to confirm that each name resolves to the ServiceReferences type and not to something else that came in with the regeneration. There is also a separate NewDistributeReference namespace that declares its own requestinfo, so I'll check that no file imports both namespaces in a way that makes requestinfo ambiguous.

Known weak spots stay as they are, and I won't take them on in this change. The project listing assumes the project array is present. The URL method calls ToString on a possibly null value. Both produce errors that ProcessException does not remap. The letterbook path already null-checks before iterating.

Tests should pin down the mapping itself. A FaultException carrying the new detail type with errorcode "101" must come out as the wrapped system exception, not the raw fault. A fault with an unknown code, and a plain non-fault exception, must propagate unchanged through the bare rethrow. The site validation path should still set IsValidSite to false and copy the message. Finally, sample CCM responses for projects, templates and letterbooks should still deserialize into the expected collections.